Language files in the image's txt folder are named by a bare number ("0.txt", "1.txt", …). hashtable.xml needs to refer to these files by name, and an XML element name cannot start with a digit. The files should get names that can serve as element names. The configurator that writes the image and the panel runtime that reads it must use the same names, so that multi-language images still load.

At present the business logic writes each language as sdwLanguage + ".txt" in the output directory. LoadImageFiles probes 0.txt, 1.txt, … until one is missing. The runtime's Config.ReadTexts does the same probe using m_aclTexts.Count. A name like "0" cannot be an XML element name, so hashtable.xml cannot key entries on the file name. The least disruptive fix is a fixed letter prefix, "L<index>.txt". The index stays as it is, so ordering, the stop-at-first-gap probe and the file contents do not change. I considered renaming by language code such as "de.txt". That loses the implicit ordering that makes file 0 the primary language, and both loaders depend on that ordering. It also forces a different discovery scheme.

The prefix has to be identical in three places: the write in CreateImage's language loop, the existence check and read in LoadImageFiles, and Config.ReadTexts on the runtime side. The header comment describing the format also needs updating, along with the ReadTexts doc comment. Old images that contain only "0.txt" will no longer be found and will load with no languages. I'll accept that because images are regenerated from the configurator. The image test that checks for "txt/0.txt" must now expect "txt/L0.txt". A round-trip test should confirm that a configurator-built image with at least one language is read back by Config.